When the code reads a stream's full contents into a byte buffer, a stream that ends early hangs in an endless loop instead of failing. A short or truncated stream should fail promptly and produce the same "ERROR" result that other read failures already give.

Right now the code sizes a buffer from reader.BaseStream.Length and loops until numBytesRead equals numBytesToRead, adding each Read result. If the stream delivers fewer bytes than its reported Length, Read returns 0 and the counter never moves, so the loop spins forever. The existing comment even admits this. The surrounding catch already turns exceptions into "ERROR", for example when Length is unsupported, so a premature end should take the same route.

I'll capture each Read result, throw EndOfStreamException when it is 0, and otherwise add it to the total. Breaking out of the loop quietly would leave the rest of the buffer as zeros and pass corrupt data on. Throwing reuses the existing error handling. I'll also update the comment. A test should use a stream whose Length is larger than what it actually returns, and check that the call ends with "ERROR" rather than hanging. A normal stream should still copy all its bytes.